Some names in the update code say the wrong thing, and that makes it harder to read. The list of candidate version folders is called `pasta`, though it holds version names. The version being refused is kept in `err`, though it is not an error. The argument cursor in the launcher is called `digitar`. The 200 MiB per-file package limit is also written inline as a literal. The limit should come from the one place where it is defined, so it cannot drift. Nothing a user sees should change.

When no current version is recorded, the loader reads the folder names under "versoes". It keeps the ones that pass `Versoes.Valida` and are not in `e.Recusadas`, puts them in a list named `pasta`, and sorts that list with `Versoes.Comparar`. The first one that passes `Integra` becomes `e.Atual`. The list holds candidate version names, so I am renaming it `candidatas`. In the rollback path, `err` holds the pending `e.Nova` just before it is cleared and passed to `Recusar`. It is the name of the refused version, so `recusada` fits better. The order of operations stays as it is: capture the name, clear `Nova`, reset `Tentativas`, refuse, and return true. In the launcher's argument parsing, `digitar` is only an index into `args`, so it becomes `indice`.

The copy step rejects a file whose length is strictly greater than `200 * 1024 * 1024`, which is 209,715,200 bytes. I want it to compare against `Manifesto.MaximoTamanho` so the limit is defined in one place. That constant still needs a look. Its value must be exactly 209,715,200, and it should be an integer type that compares cleanly with `FileInfo.Length`. The check must stay strictly greater-than, so a file of exactly the limit still copies.

A test should cover the boundary. A file of exactly 209,715,200 bytes copies, and one byte more throws `Recusado` with "Arquivo grande demais: " followed by the file name. Other tests should confirm that the first intact candidate in `Comparar` order still becomes `Atual`, that refused versions are still skipped, and that `--depois-de <pid> --` still forwards the remaining arguments.